A normal customer's effect icons misbehave in two ways. The shared "time_up" icon, shown while a monk or an idol is near, vanishes as soon as either one leaves, even though the other is still close and the customer still gets the slower time loss. Also, once an effect has been hidden, it never comes back when its cause returns. For example, a yakuza who leaves and comes near again leaves his neighbour without the aura icon. Icons should match what is actually affecting the customer.

The monk and the idol both use the "time_up" sprite, and ShowEffect puts only one slot on screen per sprite, so a single icon stands for both. The leave branches do not respect that sharing. When monkIsNear goes false, the code calls HideEffect("time_up") unconditionally. The idol branch does the same when idolIsNear goes false for a male customer. Whichever leaves first removes the icon for both, while timeDeprecationRate still reflects the one that stays. I will hide the icon only when the other flag, isNearIdol or isNearMonk, is no longer set. The rate handling stays as it is.

The second fault is in ShowEffect's duplicate check. It compares each slot's spriteId with the requested name whether or not the slot is active. HideEffect probably just deactivates the slot and leaves its sprite set. A hidden slot then still counts as "shown", and the effect is never activated again. That is why the yakuza neighbour's icon does not return. Requiring effects[i].activeSelf in that check restores the intended rule: reuse nothing already visible, otherwise take the first inactive slot. A stale inactive slot with the same sprite can then be picked again, which is fine. I will update the summary comment to match.

A test should cover several things. A yakuza exits and re-enters, and his neighbour's first effect slot goes inactive and then active again, with timeDeprecationRate back at 2. With both monk and idol near, the departure of either one should leave "time_up" visible, and only the second departure should hide it.